When a single serial read holds more than one radio reply, the frequency and mode parser receives all of the replies run together, and the earlier ones are probably lost or misread. Each complete reply in a read needs to be parsed by itself, so that frequency and mode updates are not dropped.

At present the receive handler walks RxBuf from 0 to RxBufLength − 1 and appends each byte to str as hex through ByteToHex. It resets RxBufLength to 0 and calls FreqAndMode once on the whole string. If the rig sends several FE FE … FD frames that arrive in one read, FreqAndMode gets one long concatenation. The parser probably expects one frame, so only part of the data is handled. The existing comment already admits a related limit: a frame split across two reads is parsed as two pieces.

The smallest fix works inside the existing loop. When the byte is &HFD and it is not the last byte in the buffer, I pass the string built so far to FreqAndMode and clear str. The last frame, and any trailing fragment without an FD, still goes through the existing final call after RxBufLength is reset. So a buffer ending in FD is parsed exactly once, with no empty extra call. I am not adding carry-over between reads. Split frames still break, and the comment should say only that. FD inside a frame's data could split it wrongly. CI-V data is BCD, so this probably does not happen, but it is worth checking. A test should give two and three back-to-back frames in one buffer and check one FreqAndMode call per frame. It should also check that a single frame still gives one call.